The teardown code that releases each story page's loader texture folds the null check on List_Story into the loop condition, which makes the loop hard to read. I want the cleanup to read clearly as "if the list exists, dispose every page's loader", with identical behaviour.

Right now the loop condition is List_Story != null && i < List_Story.numChildren, so the null test runs on every pass even though List_Story cannot change inside the loop. It works, but a reader has to parse a compound condition to see that it is really a guard plus a plain count loop. I'll hoist the null check into its own if and leave the for loop counting from 0 to numChildren, disposing the asLoader from each child's "Loader_Story" on each iteration. This is purely structural, so ordering relative to StopAllCoroutines, StopAllPublicLoad and the later ChengYuListUI handling is unchanged.

A null List_Story still skips the disposal, and an empty list still does nothing. A child without a "Loader_Story" child would still fail on .asLoader just as before. I won't change that here, but it probably deserves a look. A test should pin down that closing with a null list does not throw and that with several pages every loader is disposed exactly once.